Two small spots in the BIMxLogin code trip compiler warnings or read awkwardly. One is a catch block that copies the exception message into a local that is never read. The other is the spinner-window resize, which computes the size into temporaries and then copies them over. The cleanup should leave behaviour exactly as it is, so the build runs cleaner and the code is easier to read.

In the image-copy path, the catch block binds `ex` and assigns `ex.Message` to `errMsg`, but nothing reads it. The only real work there is `Module1.VectorClear (data)`. Because the message is never used, I can catch `Exception` without a variable name. That removes the unused-variable warning and still clears the vector on failure.

In the resize code, `diffW` and `diffH` exist only to be copied into `width` and `height`. I'll compute `width` and `height` directly from `this.Bounds` minus `ClientSize`, plus 250 and 85, and move the spinner-margin comment onto the width line. The centring math for `x` and `y` stays the same, and so does the worked example in the comment (266x124, X+417), so the comment stays accurate. Nothing else depends on the removed locals. A test could check that, for the given 1100x804 bounds and 1084x765 client size, the window still lands at X+417 with a 266x124 size. The failure path should still leave the data vector empty.